When a hit list's only filter is on the time column, TimeAndDateUsing reports Only_Date, and a date-only filter reports Only_Time. The two are swapped. Filters should be classified correctly, so that a time-of-day clause is recognised as a time clause and handled that way.

In the TimeAndDateUsing getter, the code sets timeClause or dateClause while it scans the columns. When only one flag is set, it maps that flag to the wrong enum value: timeClause returns TimeAndDateClauseExistenz.Only_Date and dateClause returns Only_Time. The flags themselves are probably detected correctly. The fault is in the two returns. So the least risky fix is to swap those two return values. I will not touch the detection logic or rename the enum members. Other callers of the enum may need a look in case any of them quietly relied on the inverted result. The fallback to None stays as it is.

For the test, I add a column with BlockID set to AlarmBlockID.TimeInA to the existing hit list. I give it a FilterStringSql that bounds TIMEDATE between two times on the same day, then assert that TimeAndDateUsing equals Only_Time. This pins down the single-clause time case, which is exactly the case that was inverted.